The WebDAV upload loop is harder to follow than it needs to be. It keeps a counter that it uses to re-fetch the same entry the foreach already gives. It also carries a URI variable across iterations only to reset it each time. The overwrite setting is parsed with a redundant conditional. The code should say plainly what it does, with upload behaviour unchanged.

Right now the upload loop declares newUri outside the foreach and resets it to _targetUri at the top of each pass. It then reads _fileInfoList[i] into item, even though a comment admits item and fileInfo are the same entry, and passes item to CreateDirectoryForFile. That indexing only works because i is kept in step elsewhere in the loop. If i ever drifted, the wrong file's folder would be created. I can pass fileInfo and _targetUri directly and declare newUri inside the loop. That makes the per-file reset structural rather than something a comment has to explain. The counter i still drives the progress percentage, so it stays, and its comment should say only that.

The OverwriteFile rule uses a ternary that returns true or false from a boolean comparison. The comparison alone means the same thing. Exact "true" still gives true; "True", "1" and empty still give false. A test should confirm that each file's folder is created from _targetUri independently, and that the overwrite parsing keeps those cases.